When a till records coupon consumption for several tickets and one of those tickets has not been imported into the server database yet, its consumption can be lost. The sell manager processes the tickets that are already imported and then clears the till's consumption rows. A coupon used on a ticket that arrives in a later import round then never becomes consumed on the server. Every consumed coupon should end up marked as consumed, whatever the order in which tickets are imported.

Today the coupon-consumed step loops over the distinct TicketConsumer ids in the till's CouponConsumed rows and looks up each ticket's code. When the ticket is handled, which is probably when it is already imported, it calls updateCpUse and sets isUpdated. Once any coupon is updated, it saves and deletes every CouponConsumed row with ID at or below maxId that is not Inserted. That delete also takes out rows whose ticket was skipped in this pass. The existing test only covered C0, consumed by ticket 2, which arrives in a later round. On the early pass nothing was updated, so the rows survived and the bug stayed hidden. A second consumption on ticket 1 in the same batch triggers the delete and loses C0.

I'll collect the ids of the tickets that fall into the skipped branch and exclude their TicketConsumer from the delete. Those rows stay on the till and are read again on later passes, as the existing comment already describes for the case where nothing is updated. I considered skipping the delete whenever any ticket is missing. That would reprocess the rows that were already applied, so keeping the skip per ticket is more precise. I'll extend the comment to cover this. In the test I'll add coupon C2 consumed by ticket 1 next to C0. The test should then wait for three coupons with two consumed, which pins down that C0's row survives the first deletion.